The element classes in the PowerPoint writer's parser do not agree on what to call the base-class hooks they override. One class reads a claimed node through CanReadFromReader, another through HandleSpecialNode. Resetting is ResetDefaults in one place and ResetAttributes in another. Serialization entry points are Serialize in some classes and WriteXml in others. That makes the classes hard to read side by side and easy to break when the base class changes. I want one consistent set of hook names across the element base class and every generated element class, with parsing and written XML exactly as they are now.

Right now this class overrides ElementBase hooks under one naming scheme. The read loop hands each element node to base.CanReadFromReader and skips the node when that returns true. Reset work is split between ResetDefaults, which is empty here, and ResetChildren, which creates the Controls list as an empty List of OleObject so Duplicate can add to it without a null check. Serialization goes through two Serialize overloads, then WriteBody, then WriteControls. WriteControls calls WriteTo on each non-null OleObject and writes a newline even for null entries. Cloning goes through Clone. GroupShape covers the same roles with HandleSpecialNode, ResetAttributes, CreateDefaultChildren, RegisterChoices and WriteXml, so the two element families disagree.

The fix is a straight rename onto one vocabulary, applied across all files. The read hook becomes ProcessElement. The reset hooks become ResetState, InitializeState and ClearState. The serialization entry points become WriteElement. The nullable path goes through WriteElementCore. Child content is written by WriteChildren, each child element by Write, and cloning by CloneElement. I could instead keep the old names as forwarding wrappers in the base class, but that would leave two vocabularies in place. Worse, an override of an old name could quietly stop being called. Renaming the virtuals and every override together means the override keyword makes the compiler flag any class I miss, which matters because many more generated files take the same edit.

I need to map by role, not by old name. Here ResetChildren becomes ClearState and still builds the Controls list. In GroupShape, CreateDefaultChildren becomes InitializeState and RegisterChoices becomes ClearState. One sibling already overrides ClearState while still using ResetDefaults, so the target names are partly in use already. I still need to confirm that the base class calls ResetState, InitializeState and ClearState in the same order, and at the same points, as the old hooks. Otherwise defaults such as Mode or UiExpand defaulting to false could end up being set after parsing instead of before.

The two-argument WriteElement keeps calling this.Write with the main presentationml namespace, and children are now written through that same Write name. The four-argument Write therefore has to be the general "write me as this tag" entry point on the base. The nullable overload has to route through WriteElementCore. The newline for a null control entry, and the skipping of non-element nodes, must not change.

Tests should pin down behaviour, not names. Round-trip a control list that includes a null entry and check the output byte for byte. Check that a node ProcessElement claims is skipped whole. Check that a clone through CloneElement starts with an empty, non-null Controls list before copying. Check that the mod and uiExpand attributes are still left out when they sit at their false defaults.